Stopping a scene tour when the program has set no scene object fails before the editor is released. The editor stays busy and unusable. A stop should always free the editor, whether or not a scene object is set.

Today the stop path clears the AnimationFinishEvent and SceneChangeEvent handlers. It then writes the editor camera's position, rotation and field of view into SceneObject.ConfigInfo and SceneObject.Fov, and pushes the pivot to the RuntimeSceneComponent. Only after that does it set IOC.Resolve<IRTE>().IsBusy to false, reset customPlayAniObj and call UpdateToWpf. When SceneObject is null, the first dereference throws, so the editor is never freed. WaitStopSceneAnimation has the same unguarded dereference after its yield.

The fix is a null guard around only the SceneObject refresh and the push to the RuntimeSceneComponent, in both places. The IsBusy reset, the flag reset and UpdateToWpf then still run in the stop path. I am not forcing a default SceneObject into existence, because that would invent saved state the host never asked for.

The test should start the viewer scene and play a two-scene tour without setting a SceneObject. It should run partway, call StopSceneAnimation, and assert that IRTE.IsBusy is false.